When stock is reassigned to stockup details during customs declaration, the candidate "other" stock is taken from the wrong SKUs. Also, only the allocated quantity is saved, so the new LPN, status and memo are lost. Reassignment should use same-SKU free stock and persist all updated fields.

Right now `otherStockIds` is built from `_stock` entries with `QTY_ALLOCATED == 0`, an empty `STOCKUP_DETAIL_ID`, and `o.SKU != stockDetail.SKU`. So the pool of spare stock used to cover a stockup detail is every SKU except the one being declared. That is backwards. Reassigning a detail to a pallet holding a different material makes no sense, so the comparison has to be equality. I keep the other two filters as they are: unallocated stock not already tied to a stockup detail.

Further down, the loop sets fields on `stockupDetail`, including `MEMO` with the "分配库存中" text, and presumably `LPN_ID` and `STATUS` as well. The `Update` call, though, limits its columns to `QTY_ALLOCATED`, so everything else is silently dropped. I extend the column list to `QTY_ALLOCATED`, `LPN_ID`, `STATUS` and `MEMO` rather than doing a full-row update, which could overwrite unrelated columns. A test should check that after reassignment the chosen stock has the same SKU, and that the reloaded detail shows the new LPN, status and memo.